In the test scene, an experienced player who presses Play is sent to the pre-game state, but the scene has no view for that state. Nothing sensible appears on screen, and there is no start button to begin the round. The scene should include the pre-game view. It should stay hidden at first, show only while the player is in that state, and hand off to play when the player taps start.

The scene builder creates the menu and playing views and wraps each in a ViewState. It registers only MainMenu and PlayingGameplay with the GameStateManager. It then activates every child object except the windows and the in-play overlay. The main-menu flow already sends a level-5 player to GameStateType.BeforePlayingGameplay, so the manager has no registered state to switch to and no view to show. A test that finds the pre-game component in the scene and presses its start button has nothing to find. I add a canvas child carrying the pre-game UI component and wrap it in its own ViewState. I register it between the menu and playing items, following the same pattern as the other two views rather than special-casing it.

The pre-game view also has to be kept out of the initial activation loop, as the playing overlay already is. Otherwise it would be visible over the main menu at startup. After that, the ViewState alone controls whether it shows. The tests should pin down several things. Entering the pre-game state shows that view and hides both the menu and the playing overlay. Pressing start moves to PlayingGameplay, hides the pre-game view, and charges the energy cost once. It is worth checking that the manager's state lookup doesn't depend on the order of the item list.